The ContactManager wrapper in VallaRel.Net.PeerToPeer.Collaboration no longer fits the shared interop layer. It still refers to the callback registry and the object handle type by their old VallaRel.Common names, and those names are moving to the root VallaRel namespace. The sibling wrappers (PeerNearMe, the hierarchical data source designer, GeneralTransform2DTo3D and others) are being moved at the same time. This wrapper must follow so that the whole set builds against one layout. Delphi callers must still be able to subscribe to and unsubscribe from every event, pass user tokens, and get back pointers and handles exactly as before.

Today every event accessor on this wrapper goes through VallaRel.Common.ClrEventCallbacks.Instance. That covers SubscriptionListChanged, NameChanged, PresenceChanged, ApplicationChanged, ObjectChanged and CreateContactCompleted. Each event has four accessors: Add with a DelphiObject and a function pointer, Remove with the pointer, and the matching pair that takes a System.Delegate. All of them pass the event name and the wrapped _ContactManager to RegisterEventCallBack or UnRegisterEventCallBack. CreateContactAsync and Equals take a VallaRel.Common.ClrObject and unwrap it through VallaRel.Common.ClrUtils.UnwrapObject. AsClrObject returns that same ClrObject type.

The need comes from the shared layer. ClrEventCallbacks and ClrObject now sit directly under VallaRel rather than VallaRel.Common. The other wrappers I am touching make the same switch: PeerNearMe's RefreshDataCompleted and InviteCompleted accessors, the designer's DataSourceChanged and SchemaRefreshed accessors, and the GeneralTransform2DTo3D conversion operators. If this file keeps the old qualified names, the assembly stops building. ClrUtils stays put. Every UnwrapObject, AsPointer and AsClrObject call keeps the VallaRel.Common.ClrUtils prefix, and I leave those alone.

I could add using directives or aliases and drop the full qualification. I prefer to keep fully qualified names, because this code sits inside VallaRel.Net.PeerToPeer.Collaboration. There a bare Type, IntPtr or ClrObject could bind to something unexpected, and the GeneralTransform2DTo3D comment shows that conversion-operator binding is already a real concern in these wrappers. So I rewrite each qualified reference in place. The event names, the DispId numbers, the parameter order and the parameter types on the accessors all stay as they are. DelphiObject and FunctionPointer remain System.IntPtr, and ADelegate remains System.Delegate. The COM dispatch contract seen from Delphi should therefore not shift.

Two signatures need more care. GetType currently returns System.Type, and AsPointer returns System.IntPtr. I am retargeting them to VallaRel.Type and VallaRel.IntPtr. GetType still returns _ContactManager.GetType() cast to System.Type. AsPointer still returns VallaRel.Common.ClrUtils.AsPointer. Both only compile if the VallaRel types accept those values, probably through implicit conversions. I still need to check that they exist and that VallaRel.IntPtr carries the raw pointer unchanged. I also need to confirm how GetType declared on the wrapper interacts with object.GetType after the return type changes. A new-slot method with a different return type may need `new` to silence a warning.

Beyond this file, every other wrapper that names VallaRel.Common.ClrEventCallbacks or VallaRel.Common.ClrObject needs the same pass. That includes the remaining Remove_Changed overloads on GeneralTransform2DTo3D. The Delphi-side imports may also reference the handle type by namespace, so they probably need a look too. A leftover VallaRel.Common reference to either type anywhere should show up as a build error, which makes the sweep easy to verify.

A test should register and unregister each ContactManager event through both the function-pointer and delegate overloads. It should confirm that the callback fires and then stops, and that removing a pointer leaves registrations on other instances untouched. It should round-trip a user token through CreateContactAsync and an object through Equals. It should check that AsClrObject and AsPointer hand back handles that resolve to the same underlying ContactManager. Finally, it should check that GetType still reports the wrapped System.Net.PeerToPeer type rather than the wrapper's own.